The Player script writes many of its threshold checks as negated comparisons, such as "not (x at most 130)" or "not (stepper at most 18)". They are hard to read and easy to get wrong when someone tunes a boundary: the shop entry and exit points, the hit-range band, fire-rate catch-up, or the colour-flash timers. I want these conditions written as plain, direct comparisons so the thresholds read the way the comments describe them. Gameplay must not change. Every boundary value, including whether it is inclusive or exclusive, has to behave exactly as it does today.

Across the Player class, a recurring pattern wraps an inclusive comparison in a negation. Examples are `!(stepper <= 18f)` for the body flash, `!(bulletStepper <= 18f)` for the empty-ammo flash, and `!(thisTransform.position.x >= 0f)` for the walk-in. The same form guards the AK47 and minigun catch-up rules, the one-second grenade cooldown, the x = 6 first-spawn trigger, the x = 130, 123, 145 and 152 shop thresholds, the star-value comparison, and `!(Time.timeScale <= 0f)` in ShowPauses. The hit-range selection uses two of them joined, `!(x <= 0f) && !(x >= 106f)`. Each one makes the reader invert the operator in their head, and the comments nearby ("past x = 130", "between x = 0 and 106") already state the intent in direct form.

The fix is mechanical. I rewrite each `!(a <= b)` as `a > b` and each `!(a >= b)` as `a < b`. The hit-range band becomes `x > 0f && x < 106f`. That keeps the band open at both ends, so exactly 0 or exactly 106 still gives a range of 10, as before. The shop thresholds stay strict: at exactly 130, 145 or 152 the hero is still treated as not past the line. The flash timers still reset only once the stepper goes strictly above 18. The grenade check still requires more than one second since the last throw.

I am choosing plain comparisons rather than inclusive forms like `!(x <= 130f)` → `x >= 130f`. An inclusive rewrite would look tidier in places but would move every boundary by one point and change behaviour at the exact threshold. I am also not pulling the repeated 0–106 range check into a helper. It appears at five call sites and is a real duplication, but folding it up is a separate change. It would also put a new name into the class when this task is only about readability.

The one real semantic difference is NaN. For floats, `!(a <= b)` is true when either side is NaN, and `a > b` is false. So if a position, timer or `Time.timeScale` ever became NaN, the old code would take the "past threshold" branch and the new code would not. In practice these values come from transform positions, accumulated `deltaTime` steps and Unity's clock. They probably never hold NaN, and nothing in these methods appears to rely on NaN falling into the true branch. Still, I want to be sure I am not reading a deliberate NaN guard as noise. A quick search of the project for anything that writes NaN into the player's position or the steppers is worth doing before I commit to the rewrite.

Nothing outside this file needs to change. Every edited condition is local to Player, and no signatures, fields or notification names are touched. The comments next to the checks already describe the thresholds in the direct form, so they stay accurate and need no edit.

A test should pin the boundaries rather than the typical cases. At x exactly 0 and exactly 106 the range must be 10, and just inside either edge it must be 6. At x exactly 130 the store state must not be entered, and just above it must be. The same holds at 145 and 152, and at 123 with the translucent overlay. A stepper of exactly 18 must not reset the flash, and one slightly above must. A grenade thrown exactly one second after the last one must be refused. ShowPauses at a timeScale of exactly 0 must not open the pause panel again.